The master-file structures do not agree on which method IMasterfileRetriever binds. FromString is wired to it while AsString is not, even though each FromString returns its own structure type. AsString(DataFormatString) As String has the same shape everywhere. The interface should expose AsString, so callers can serialise any record generically. FromString should stay a plain method on each type.

Today TXOHSTRS.FromString carries an Implements clause pointing at TELTANORNetBase.IMasterfileRetriever.FromString, yet it returns TXOHSTRS. The same pattern elsewhere returns TEN99_MISC_ADDTL, M_BEN_FTE_TBL or PERPAY.M_AUDIT_LOG. One interface member cannot have all of those return types, so FromString is the wrong member to share. AsString has the same signature on every structure, which makes it the natural one. I am probably moving the interface contract from FromString to AsString, so I drop the Implements clause here and leave FromString itself alone. It still builds a fresh record, returns it only after every field converts, and falls into the Catch on any failure. This file's AsString still needs a look to make sure it gains the matching Implements clause. If it doesn't, the structure no longer satisfies the interface. Any caller that reached FromString through the interface must call it on the concrete type instead.

While here, I shorten the six ArraySize(11) attributes to the unqualified name. That only compiles if LorroZo.TELTANORNetBase is imported for this file, at file or project level, so I need to confirm it. The twelve slots (0 to 11) must stay as declared. A test should check that the project builds and that AsString is callable through IMasterfileRetriever. It should also check that a FromString round trip still fills all six arrays at indexes 0 to 11.